The DatabaseAccess class no longer compiles against the current project. Its bare import of DataBaseAccessDeclerations does not resolve, and the log-data records are reset through a call named a(). Both should match the project's namespaces and the record type's initialiser so the Aquaero log read and write paths build again.

Right now DatabaseAccess imports DataBaseAccessDeclerations without a root namespace. The declarations probably sit under norvoza, since another form already imports norvoza.DataBaseAccessDeclerations, so the bare import doesn't resolve. I'll qualify it the same way and not add an alias, because other files in the project use the qualified form. The second problem is in the two places that build a myAquaero4LogData: the single-record path that stamps Zeit with Date.Now and sets DeviceId, and the loop that creates a fresh LogData(j) for each row of Data.Rows. Both call LogData.a() to initialise the record. That member name is unclear. The initialiser on the type appears to be NewData, so both calls need to use it.

This is probably part of a wider namespace cleanup. The multiswitch and tubemeter forms get matching import fixes, and the other call sites of myAquaero4LogData may still need a look. A test should build the project and then check that both paths produce records initialised the same way they were before.